The rune page handlers use unclear local variable names. One is a cryptic abbreviation for the lock message, and another is a local that shadows its own type name. They make the code harder to read. Rename them to descriptive camelCase names without changing behaviour.

In OnRuneLocked the cast result of msg to LockRuneMessage is held in a local called mg. The name says nothing about what it carries. It is read for uId and lockUnlock while the loop walks itemObjs and toggles each matching item's lockIcon. I rename it to lockMsg, which keeps it separate from the incoming msg parameter, and update its three uses. The loop, the comparisons against 0 and 1, and the SetActive calls stay exactly as they are.

In RuneSalePage.ShowItemsInfo, the same cleanup applies to a local named RuneSaleItem, which has the same name as its type. It becomes runeSaleItem everywhere it is used. This is a pure rename. A test should confirm that lock/unlock messages still toggle the icon on the right item and that sale check states still follow runesSold.